Saving the reordered vaccine list in this window can lose data. When writing the new order fails partway through, the whole category can end up empty in the database. A failed save also discards the pending reorder, so the next save never tries it again. Saving should be all-or-nothing, and a reorder should stay pending until it is actually written.

Right now SaveData deletes every stored mileRelList row of this vaccine type and calls vc.SaveChanges immediately. It then re-adds the grid rows with OrderNo 0, 1, 2 and so on, and calls SaveChanges a second time. If that second call throws, the delete is already committed, so the category is left empty. On top of that, the finally block resets _OrderChanged to false whether the save worked or not. After a failure the grid order is newer than the database, but nothing marks it as unsaved. The simplest fix the code suggests is to drop the first SaveChanges. The deletes and inserts then go out together in one SaveChanges, which Entity Framework runs as a single transaction, so a failure leaves the stored rows as they were. I don't need to open the connection and manage a transaction by hand, as the edit path elsewhere now does.

_OrderChanged should be cleared only right after that one SaveChanges succeeds. It should not be cleared in the catch or in a finally, so a later save retries the reorder. The summary comments on the field and on SaveData need updating to match. Tests should pin down two things. First, a failing insert leaves the original rows in place. Second, after a failure _OrderChanged is still true.